The GUI item manager scripts carry redundant boilerplate. Callbacks and event handlers are wrapped in explicit delegate constructors, and GameObject fields are reached through a pointless `.gameObject`. The lose screen and its sibling screens should be tidied to plain idiomatic C# without changing behaviour, so the code is easier to read and maintain.

In LoseScreenGUIItemsManager the exit path assigns `onExitCompleteCallBack` by wrapping `managerExitCallBack` in `new GUIItemsManager.actionComplete(...)`. Assigning the method group directly makes the compiler produce the same delegate, so behaviour stays identical. The CustomWithIAP branch calls `_GoChangeBat.gameObject.SetActive(true)`. That extra hop can only go if `_GoChangeBat` is a GameObject, which I still need to confirm from its declaration. If it is a GameObject, `.gameObject` returns the object itself and can go.

The same patterns repeat in the Deuce, MatchPoint, PauseScreenGamePlay, Settings and Home managers, so I am cleaning them together for consistency. MatchPoint's `-=` unsubscription also works with method groups, because delegate removal compares target and method. Its `UnityEngine.Object.Destroy` can become plain `Destroy`, since the class inherits it. There is nothing new to test here. A quick check should confirm that the exit callback still fires after the exit animation and that the change-bat button still appears in IAP builds.